When another user edits a bank account mandate, the permission check treats an empty config result as if a config record exists. Because of this, the owner-data authorization step is skipped. An empty result should count as "no config", so the authorization check runs as intended.

Right now the code awaits DTO.Config for the updater's ID and takes the UserData authorization branch only when Config is null. DTO.Config probably returns an empty list rather than null when the query matches nothing. If so, the null-only test means the UserDatas lookup for OldItem.CreatedBy never runs, and the edit is treated as permitted by config. The same null-only pattern exists in several other services' before-save checks, so the fix has to be applied consistently across all of them.

I'll make the branch run when Config is null or has a Count of zero. In the other services, the inverse "config exists, return early" checks become non-null and a Count greater than zero. I considered changing DTO.Config to return null on empty, but other callers may rely on its current behaviour, and that still needs a look.

A test should cover three cases: an empty Config list must reach the UserData authorization check, a null Config must also reach it, and a non-empty Config must bypass it.